The hand-written add/remove accessors for the cluster and feature mouse events in the feature layer collections use a compare-and-swap retry loop. Under concurrent subscribe and unsubscribe, a subscription or unsubscription can be silently lost, because the loop can decide its swap succeeded when it did not. Every handler added or removed must end up reflected in the event's invocation list, whatever the thread interleaving. The fix should also cover the same accessor pattern elsewhere in the project, so that event subscription is reliable under concurrency everywhere.

Each accessor reads the backing field (clusterMouseClickHandler4, clusterMouseHandler157, clusterMouseHandler158, mouseHandler159, mouseHandler160), builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. That call publishes the new delegate only if the field still holds the exact instance that was read. It returns whatever the field held, and the loop repeats while that returned value differs from the snapshot.

The comparison `current != previous` is wrong for this purpose. Both operands are typed as delegate types, so C# binds the overloaded delegate inequality operator. That operator compares by value: target, method and invocation list. CompareExchange, by contrast, compares by reference. The two notions of "same" can disagree. Suppose another thread replaces the field with a different instance whose invocation list matches the snapshot, for example by removing and then re-adding the same handler. CompareExchange sees a different reference and declines to publish. The returned delegate is value-equal to the snapshot, so the loop takes it as success and exits. The combined or reduced delegate is dropped, and the caller's handler is never added or never removed.

The termination test has to ask exactly what CompareExchange asked, which is reference identity. Casting both sides to object makes the compiler pick reference equality without changing the types anywhere else. I prefer this to ReferenceEquals because it keeps the loop shape the same in every accessor and reads as an obvious, mechanical fix. A side benefit is that the check no longer walks invocation lists on every iteration.

Nothing about the update step changes. Combine and Remove are still applied to the snapshot, and the retry still goes against the value CompareExchange returned, as the comments describe. Null is handled: when the field and the snapshot are both null, the reference comparison is equal, the same as before. When a handler is removed down to nothing, Remove yields null and that is what gets published. The one behavioural difference is that the loop now retries where it used to exit wrongly. It still makes progress, because each retry uses the fresh value the field actually holds.

The same accessor pattern probably appears in other event declarations across the project. Those should get the identical correction so that no event keeps the value-comparison bug. I'll search for CompareExchange loops on delegate fields to find them, rather than assume where they are. The public event signatures do not change, so callers should need nothing.

This race is hard to hit deterministically in a test. A stress test could have many threads repeatedly add and remove distinct handlers on each event. At the end, raising the event should invoke exactly the handlers that remain subscribed. Another variant interleaves remove-then-re-add of one shared handler on one thread with adds of other handlers on other threads, and checks that none of those other adds go missing. Such a test is still probabilistic, so its main value is pinning down the invariant: after all operations finish, the invocation list equals the net set of subscriptions.